In the download routine, the local that holds the normalized HTTP base address is called `httpOk`. That name reads like a success flag, not a URL. It is easy to misread the null checks and the calls to `FromHttp` that use it. Rename it so it says what it holds. Behaviour must stay exactly the same. The aim is to make the HTTP-versus-peer fetch logic easier to follow and maintain.

Right now `httpBase` is trimmed of trailing slashes and stored in `httpOk`, or `httpOk` is set to null when `httpBase` is empty. Then `hasHttp` is derived from it. After that it serves two roles: a null test for whether HTTP is available at all, and the base address passed to both `FromHttp` calls. That includes the retry pass over chunks the peer thread left behind. The name `httpOk` suggests a boolean. Next to `hasHttp` it makes a line like `httpOk != null` look like a check on a status rather than on an address.

I'll rename it to `httpUrl` everywhere it appears in this method. I won't fold it into `hasHttp` or drop the local, because `FromHttp` needs the trimmed string itself. This is a pure rename: the trimming, the null-versus-value decision and the retry condition all stay the same. The same kind of misleading-name cleanup is happening in related files. Existing tests of the download path should still pass without change. No new test is needed beyond confirming that it builds and that the HTTP fallback still runs with and without a base address.